When a character has no mystic (special) attack animation, triggering an attack at a count above the base value tries to play or return a missing animation object. Such characters should fall back to their basic attack animation so attacks still display correctly.

Right now, in the attack branch of CharaMgr, the base animation object is hidden, and then the index is mAtkAnimId when cnt equals (int)id, otherwise mSpAnimId. The getter that returns the current animation object has a matching rule: at mBaseAnimOfs it returns the base object, it returns the attack object when cnt equals mActiveId, and otherwise it falls to the mystic one. mSpAnimId is -1 when no mystic object was added, so any higher count ends up indexing gobjAnimList with -1, which probably throws or at least shows nothing.

I'll make the -1 case choose the basic attack object in both places. A guard at the call sites, or a sentinel that defaults mSpAnimId to mAtkAnimId when setting up, would also work. Keeping -1 as the marker for "none added" and checking it in both places is simpler, and it keeps the two paths consistent. A test should cover a character with no mystic object: it should play and return the basic attack object at the base count and above it. Characters that do have the mystic object should behave as they do today.